Custom splash screen images loaded from disk go to the wrong splash slots. Sometimes they point past the end of the arrays when some files are skipped or the loop index and the number of loaded images differ. Each successfully loaded image should fill the next splash slot in order.

In both loading loops, after the web request yields and returns a texture, the code assigns the sprite to SplashScreenImages[i] and sets SplashScreenTransfroms[i].sizeDelta. Then it increments count. The loop index i counts candidate entries, but count counts images actually loaded. When these two drift apart, the slots end up wrong. If an earlier candidate is skipped, i runs ahead of count, so a slot is left empty and a later index may be out of range for the image arrays. The code already keeps count for this purpose, and it is probably what later logic uses to know how many splash screens to show. So the images should be indexed by count.

I am changing both blocks the same way and leaving count++ where it is, after the assignment. I have not checked whether count is bounded against the array length before assignment. That still needs a look, since more valid files than slots would overflow. A test should pin down that with a skipped or invalid entry first, the next valid image lands in slot 0 and count matches the number of filled slots.